The binding setup for the web service client is hard to read. The message-size limits are written as a bare magic number, a statement is jammed onto the same line as another, and the indentation is off. Make it readable without changing any runtime behaviour.

The constructor builds a BasicHttpBinding named "basicHttpBinding" and sets MaxBufferSize and MaxReceivedMessageSize to the literal 2147483647. A comment explains that this is int.MaxValue and that, in buffered transfer mode, WCF requires both limits to match. The declaration of the 30-second timeout is tacked onto the end of the MaxReceivedMessageSize line, and the ReceiveTimeout assignment has a stray leading space. It all works, but it reads badly.

Writing int.MaxValue makes the number explain itself, so the comment only needs to keep the rule about changing both values together. That rule still matters to anyone who later tightens the limits. I'll move the TimeSpan declaration to its own line and fix the indentation. The values stay identical, so behaviour does not change. A check could assert that both size properties equal int.MaxValue and that all three timeouts are 30 seconds.